The abilities code no longer builds against the shared systems it depends on. Global and per-entity events are now invoked as event objects rather than called like delegates. The pick mode for abilities that fire without choosing a target has a new name. Field parsing for descriptions now takes its namespaces as a single collection. One imported namespace is also gone. I want the ability class brought back in line with these interfaces so the project compiles again. Starting, finishing and describing activated abilities should behave exactly as before.

The ability class talks to several shared systems that have moved under it. In HandleFinish and at the top of ChooseTarget it fires GlobalEventsManager.Instance.onAbilityEnd and onAbilityStart by calling them directly. That only works while those members are plain delegates. The neighbouring code being updated alongside this, in EntityAbilities, Door and Entity, now fires the same manager's events through Invoke. That suggests the manager's members have become event objects, so a direct call no longer compiles. The onAbilityFinish call on User.Events already goes through Invoke, so only the two global calls need to follow it.

The pick mode enum on ActivatedAbilityConfig is the second break. The code compares against PickMode.Auto in three places. In ChooseTarget, Auto makes it add a User target straight away with no selection. In the description builder, Auto, alongside Manual, makes it emit the "shows up as a button" text, and Auto alone adds "the ability will activate". That value now appears to be named None, which fits better, since the mode means no picking happens at all. I will switch all three comparisons and leave the surrounding logic alone. Manual still pairs with it for the button text, and the auto-added User target still happens in the same place. The comment in the activation routine explains why only a list holding a User target activates. It names the mode, so it should say None too. Otherwise it would point readers at a value that no longer exists.

Third, Description, Flavour and PassiveDescription all call ParseFields on the localised or fallback string. They pass "Game.Abilities.Effects" and "Game.Abilities" as two trailing arguments. The extension now probably takes an explicit string array rather than a params list, so I will wrap the same two namespaces in an array. Their order stays the same, in case lookup order matters when a field name exists in both. The gameObject argument and the choice between the localised and raw string do not change.

Finally, the file imports Solnelix.LPE. Nothing in the ability code needs it any more, and the namespace has probably been removed or emptied elsewhere. The other files in this batch are shedding dead imports the same way, so I will drop it. The Solnelix import itself stays, because ParseFields and other helpers still come from there.

I considered keeping the old call style by adding implicit delegate shims on the events manager, or an alias for the old enum name. I would rather not. Shims would hide which call sites are stale. An enum alias would leave two names for one mode in the inspector, and that invites designers to mix them. The change should stay mechanical. The enum's underlying value is worth a check, though. If the rename kept the same numeric value, existing serialized ability prefabs still load as no-pick abilities. If it did not, they would silently flip mode, and that needs confirming where the enum is defined.

For testing, the first check is that the project compiles. Beyond that, I would activate an ability configured with the no-pick mode and confirm four things. It gets a User target without any selection UI, its effects run, onAbilityStart fires once as picking begins, and onAbilityEnd fires once from HandleFinish. A Manual ability cancelled mid-pick should still end through HandleFinish and not activate. The generated description for a no-pick ability should still read "the ability will activate". A description containing fields from both namespaces should still resolve them.